When the store picker opens and an API call fails, for example because a signed-in user has no couple yet and the server refuses the request, the failure goes unhandled. The user gets no feedback, and the app may crash. The picker should instead tell the user that the stores couldn't be loaded, along with the reason, and stay usable. The other list pages need the same treatment. Separately, when a store page is captured, the URL passed to extraction should be the page's real address.

`OnAppearing` is async void because it overrides a lifecycle method, and its summary says outright that API exceptions are not caught there. When no `WishlistId` is passed, it calls `GetWishlistsAsync`, possibly `CreateWishlistAsync`, and then `GetStoresAsync`. Any of these can throw, and a new user without a couple probably gets a 409. Since nothing awaits an async void method, that exception escapes to the synchronization context instead of reaching the user. I'll wrap the whole body after `base.OnAppearing()` in a try/catch and show `DisplayAlert("Couldn’t load stores", ex.Message, "OK")`. The summary comment needs updating to match.

I'm putting everything, including wishlist resolution, in one try rather than guarding each call separately. If any step fails, the page has nothing useful to show, so one alert is enough. The catch-all title is accurate from the user's point of view. After a failure, `WishlistId` may still be empty, but the capture path already checks `Guid.TryParse` on `StoreId` and `WishlistId`, so that case is probably handled as it is now. The wishlists, wishlist detail and item detail pages each get the same inline try/catch with their own alert title, so every screen reports failures the same way.

The capture handler currently passes `_web.Source?.ToString()` to `ClientExtractorCascade.Extract`. That probably produces the source object's type name rather than the URL, so I'll cast to `UrlWebViewSource` and take `.Url`. For other source types this yields null.

Tests should sign in a fresh user with no couple, navigate to stores, and expect exactly "Couldn’t load stores: Response status code does not indicate success: 409 (Conflict)." They should do the same for loading and creating wishlists. Navigating to a random wishlist id or product id should produce the 404 alerts.